The slider parameter's remembered last value is inconsistent. It is sometimes stored in the UI slider's scale, which differs from the real value when whole numbers and a coefficient are used, and after a user drag it keeps the previous value. It should always hold the current real parameter value, in the same units as the parameter.

The code updates `last_sliderValue` in three places, and they disagree. The two set-value paths copy `Slider_AttachedSlider.value`. When `wholeNumbers` is on, that value is the real value divided by `coefficient`. Meanwhile `last_paramValue` is taken from `sliderParameter.value`, in real units. The change handler first computes `realValue` by multiplying the slider value by the coefficient. It then stores the old `sliderParameter.value` into `last_sliderValue`, so the field lags one step behind. Whatever reads `last_sliderValue` probably gets the wrong units when `wholeNumbers` is on with a coefficient other than 1, and a stale value after any slider change.

I'll make the field consistently mean the current real value. The set paths will store `sliderParameter.value`, and the handler will store `realValue`, the value it is about to assign. I could convert everywhere to slider units instead. But `last_paramValue` is already in real units, so keeping both fields in one unit is simpler. The readers of `last_sliderValue` still need checking to confirm they expect real units. A test should use `wholeNumbers` with a coefficient above 1, then after both a programmatic set and a simulated slider change, assert that `last_sliderValue` equals the new real value.